The inventory and panel code no longer builds now that the UI is driven by NGUI. This part of Control_Panel still calls members that do not exist or cannot be assigned on the NGUI types: the warehouse scroll panel's clip region, the talent upgrade button's sprite, and tutorial checks that are no longer there. It also repeats the panel open and close handlers. The file should compile cleanly against NGUI while keeping the same behaviour: warehouse layout, talent button appearance, and tutorial advancement. Without that, none of the panel, inventory or tutorial screens can be built or tested.

Right now this part of Control_Panel does several things. It defines OpenPanel, which handles tutorial gating, tracks openedPanel_1 and openedPanel_2, shows the craft return buttons and plays the open animation. It defines ClosePanel, which resets pause_agress and _block_click and then calls Turn_off_anim. It also has several warehouse-layout routines that re-parent Panel_Scroll_Warehouse and set its scale, clipSoftness and clip region. The talent-tab routines clear the selected-talent texts and set a sprite on Button_Upgrade_Talant through a member called iea, whose meaning is unclear. They then nudge the tutorial through Check_Tut_3_4 or Check_Tut_3_4_MERX.

The build problem comes from a few places. In NGUI, UIPanel.finalClipRegion is a computed, read-only value. The settable region is baseClipRegion, so every assignment to finalClipRegion is a compile error. For Button_Upgrade_Talant, the thing to change is the button's idle sprite, which on an NGUI UIButton is normalSprite. The iea member is not something I can rely on. The tutorial helpers Check_Tut_3_4 and Check_Tut_3_4_MERX are what this file calls. The replacement I intend is Tutorial_Control.TC.Tutorial_Step(), and I still need to confirm that method exists and takes no arguments. I also need to keep it apart from the Game_Control.Tutorial_Step value these conditions read.

OpenPanel and ClosePanel are a separate issue. The rest of the project probably declares these methods in another part of the partial class, and two declarations in one partial type will not compile. I would rather delete these copies than rename one, because other code and scene wiring call them by name. I still need to check that the remaining definitions cover what these copies did, especially the openedPanel_1 and openedPanel_2 bookkeeping. Control_Click's review-prompt logic reads openedPanel_1, so it matters there. I will leave LateClosePanel and DisableMain here as they are.

The clip-region swap needs care. baseClipRegion is measured before the panel's clip offset is applied, while finalClipRegion includes that offset. If an offset is present at runtime, the same Vector4 could land in a slightly different place. In these routines the panel's localPosition is set right after the region, and I am keeping every number exactly as it is. For the button, normalSprite should refresh the sprite the button returns to after hover or press, which is what the old assignment was meant to do. Each of the three talent branches keeps its own sprite name and still turns off the BoxCollider.

The tutorial change is not purely mechanical. Steps 3 and 6 used Check_Tut_3_4 and step 8 used the MERX variant. Sending all three through one Tutorial_Step call means that method has to handle whatever made step 8 different. I need to read the tutorial controller to confirm it moves on correctly from 3, 6 and 8. This fits with the other NGUI moves going on alongside it: Localization.Get, NGUITools.SetActive, fillAmount on the HP, MP and experience bars, and spriteName and value on the name-entry widgets.

For checks, the first bar is simply that the project compiles with no duplicate members and no unknown or read-only assignments. After that, I want to open and close each warehouse layout and confirm the scroll area clips to the same rectangle as before. On each talent tab, the upgrade button should show the expected idle sprite with its collider disabled. A run through the tutorial should then advance at steps 3, 6 and 8 when the matching panels close, without stalling on step 8.